When the web component shuts down, it asks the object container for the environment again in order to stop devices. If shutdown happens before the components-initialized callback has ever run, devices were never started. Shutdown should then skip stopping devices rather than resolving the environment fresh. Stopping should act only on the environment whose devices were actually started.

Right now the ComponentsInitialized handler resolves IEnvironment through ObjectBuilder.GetInstance and calls StartDevices. The shutdown path, when ServicesHostAddress is non-empty, stops the diagnostic service and then resolves IEnvironment again to call StopDevices. That second lookup assumes the container still holds an instance and that it is the same one that was started. If the component is torn down before ComponentsInitialized fires, we resolve an environment that never started devices, and during teardown that lookup may also do work we don't want.

I'll keep the instance in a private _environment field when I resolve it in the ComponentsInitialized handler. On shutdown I call StopDevices on that field only if it is non-null. I prefer this to checking the container, because the field records whether startup actually happened. The other lookups in shutdown, for HeartBeatDevice and ComponentDiagnosticDevice, stay as they are. A test should cover two cases. Shutdown without ComponentsInitialized should never call StopDevices. After initialization, shutdown should stop the instance that was started.